The cornea cell shape fitting drifts and reports misleading fitness: the candidate shape drawn on each iteration keeps pixels from earlier iterations, and point mutation never moves a point by the full positive mutation rate. The fit should score each candidate on its own and mutate symmetrically.

In the optimisation loop, createShape draws the mutated points into resultArray. Then getFitness compares that array against cellArea, and the fitness goes into history. Nothing resets resultArray before it is redrawn, so filled pixels from earlier candidates probably carry over. The fitness then describes the union of shapes rather than the current one. I'll allocate a fresh int array sized from cellArea's two dimensions right before createShape. That is simpler than clearing in place and guarantees matching dimensions. I should check whether resultArray is read after the loop, since it would now hold only the last candidate. That is what I want anyway.

The mutation helper calls random.Next(-rate, rate). The upper bound of Random.Next is exclusive, so offsets run from -rate to rate-1, a small bias toward negative X and Y. Passing rate+1 as the upper bound makes the range symmetric. The existing bounce-back handling still clamps out-of-range coordinates. A test should run repeated fits on the same cellArea and check that the fitness no longer creeps with stale pixels. It should also check that mutation offsets reach both +rate and -rate.